Repeated table headers and footers only show up on metafile pages. When a document is rendered to raster output such as PNG, the repeated header and footer rows are missing on continuation pages. They should repeat on raster pages just as they do on metafile pages, so output looks the same in every format.

Right now the pagination code sets isValid from items[0].IsValid(), and that flag decides whether header and footer repetition happens. For raster pages the item is not valid, so repetition gets skipped. I plan to make isValid always true, so headers and footers repeat on both kinds of page. isFlow will keep its own check on items[0].IsValid(), which leaves the flow behaviour as it is for each output type.

That move has a knock-on effect here. In both the cell path and the tile path, the cloned container item gets its canvas from SetCanvas. When the target A_1[row] is not valid, nothing may ever draw the repeated header into it. So right after SetCanvas, and only when !A_1[row].IsValid(), I call Shape().RenderElement at PointF.Empty, using a size taken from A_2[row]. It goes before the Dirty() check so it runs whether the cell or tile is dirty or clean. Valid targets skip this step, so metafile output should be unchanged. A test should render a multi-page table to PNG and check that header and footer rows appear on every page, and that metafile output stays the same.